The grid form's event handlers are hard to read and carry dead code. The cell double-click and right-click handlers keep the column name in a one-letter variable, `s`. The selection-totals handler calls `.ToString()` on values that are already strings and leaves stray double semicolons. The grid setup builds a font object that is never used. Other grid forms in the project have the same clutter and are being tidied the same way. I want these handlers to read clearly and do exactly what they do today, so later fixes to them are easier to review.

Three handlers and one setup block in this form need attention. After the grid setup sets `EnableHeadersVisualStyles`, it creates a `System.Drawing.Font` for 微软雅黑 at 13.5pt, and nothing assigns or reads it. The double-click handler stores `dgv.Columns[e.ColumnIndex].Name` in `s`. That `s` then feeds the select-mode branch, the `theimage`/`theimageruku`/`groupno`/`selectstate`/`companytype`/`companytag`/`moretext` chain, and the calls to `App.ImageCellDoubleClick` and `App.PopRadioButtonSelect`. In the same handler, `thevalue` is built with redundant parentheses and ends in `;;`. The selection handler puts the result of `App.DGVcalcCells` into `vx` and writes `vx[0].ToString()` and `vx[1].ToString()`, each followed by an extra semicolon. The right-click handler reuses `s` for the column name under the hit test.

None of this is a behavioural bug; it is noise. `DGVcalcCells` returns `string[]`, so calling `.ToString()` on an element gives back the same string and adds nothing. The unused font is still allocated and never disposed, so dropping it is a plain win. A bare `s` carries no meaning across a long if/else chain. I'll call it `columnname`, since every comparison is against a column name. I'll call the totals array `sumcount`, because element 0 goes to `tb_sum` and element 1 to `tb_count`. The sibling grid forms are getting the same names and the same unused-font removal, so the forms will read alike.

I'm not restructuring anything. The name chain could become a switch, but that would change the shape of the code and make review harder. I keep it as a straight rename. `thevalue` still calls `.Value.ToString()` directly. Its comment says a null cell throws there and the double click is then only logged. I'm not changing that here, because switching to `?.` would change what the `companytype` branch passes on. It deserves a separate look. Likewise, the right-click handler reads `dgv.Columns[ht.ColumnIndex]` before it checks `ht.Type == DataGridViewHitTestType.Cell`. I'm keeping that order and only renaming the variable, and flagging it for its own follow-up.

The rename has to be complete. Every use of `s` in the double-click handler must become `columnname`, including the arguments to `ImageCellDoubleClick` and `PopRadioButtonSelect`. Otherwise the build breaks or, worse, picks up some other `s` in scope. In the right-click handler, the comparison with `idName` must use the new name too. I also need to check that removing the font leaves no dangling `using` that matters. The `System.Drawing` types were fully qualified here, so probably nothing else depends on it.

Since behaviour should not change, tests should pin the current behaviour. Selecting cells should still fill `tb_sum` and `tb_count` with the same text `DGVcalcCells` returns. Double-clicking a `companytype` cell should still call the radio-button picker with the column name and the cell's current text. In select mode, double-clicking a `theimage*` column should still open the image viewer. Right-clicking a cell in the id column should still open the delete menu, and right-clicking other columns should not.